The local names in the eval objects' graph code are inconsistent. In this class, the method that builds the manipulate-point dictionary calls its local variable `dictionary`. The sibling evaluation objects are being brought onto one naming scheme, with descriptive names in place of `num`/`num2`/`scale2`, and the same builder there uses `dict`. This method should follow that scheme so the builders read the same across classes and are easier to compare and maintain. Nothing a user sees should change: the same handles, cursors and caching behaviour must remain.

Today the method returns `ManipulatePointDict` if it is already set. Otherwise it creates a new `Dictionary<EBCGManipulatePointMode, CBCGManipulatePoint>` in a local named `dictionary` and assigns it to `ManipulatePointDict` before filling it. It then adds nine entries and returns the local. MiddleCenter gets `Cursors.SizeAll`. BottomCenter and TopCenter get `Cursors.SizeNS`. The four corners and MiddleLeft/MiddleRight get `Cursors.SizeWE`. The code works. The only issue is that the name no longer matches the sibling builder, which is moving to `dict` as part of a broader cleanup that also renames opaque locals such as `scale`/`scale2` to `yScale`/`xScale` and `num`/`num2` to `chanelMouseY`/`transMouseX`.

I want a pure rename of the local. I could extract a shared helper for the builder, since the sibling builds an almost identical dictionary. But the two differ in entry order and in the cursor given to several modes, so merging them would mean deciding which cursors are intended. That is a behavioural question and belongs in its own change. Keeping this to a name change keeps the review trivial and the risk near zero.

I have to preserve the sequence exactly. The field is assigned before the entries are added. Any call that happens during construction, such as a `CBCGManipulatePoint` constructor reading back through the owner, probably depends on that order, so I keep it. The insertion order of the nine `Add` calls stays as it is, and so does each cursor. `dict` is not a C# keyword. A new local by that name could collide with a parameter or field in the same method, so I still need to check that none exists. The rest of the method, including the early return and the region markers, is untouched.

The sibling builder and the two drawing/drag classes get their renames in the same pass. The drag code's renames (`deltaX`, `deltaY`, `xCenterOffset`, `yCenterOffset`) need the same care to replace every use consistently, because a missed reference there would still compile if a similarly named variable remained. In this file there is only one local to rename, and every reference to it sits inside this method.

A test should pin down behaviour that a rename must not disturb. Two calls on the same object return the same instance. The dictionary has nine keys, one for each mode listed. Each mode's `CBCGManipulatePoint` carries the expected cursor: SizeAll for MiddleCenter, SizeNS for TopCenter and BottomCenter, SizeWE for the rest. `ManipulatePointDict` should already be non-null after the first call. That is enough to confirm the method behaves identically before and after.